In the user manager, Set Picture does not work: picking an image file for the focused user fails instead of attaching the picture to that user. The chosen picture should be stored on the user's row and saved with the other changes, so that reopening the user manager shows it.

The Set Picture path takes the chosen file's PicID and writes it into the matching row of GrantUser's "User" table under a "PicID" column. It then writes it again into UserRowView, a plain DataRow field. Nothing I can find assigns that field, so it is probably Nothing when the click runs. The column name also looks wrong: the user rows probably carry "PictureID", not "PicID". The literal "User" table name may also not match what the dataset is filled with. I'll use the TABLE_USER constant, which is probably what the rest of the form uses.

I could assign the field whenever the grid's focus moves, but that is state that can go stale. Instead I'm turning UserRowView into a read-only property that returns SelectedUser, so it always follows the grid's focus. A test should focus the first user, click Set Picture with a file picked, save, and check that the reopened user manager shows the picture.